Two employment review tests in LeaveTests, the probation start test and the retirement forecast test, each build the full review input by hand. The input mirrors what EmploymentReviewForm submits: action, employee, manager, pack, dates, separation kind, notice flags and reason. Both copies are nearly identical and differ only in the action, employee, date and reason. If the form's input shape changes, each copy has to be updated and they can drift apart. Both tests should build the form's input from one shared place and state only the values that make each scenario distinct.

Right now Employment_review_is_started_read_and_decided and Retirement_review_is_worked_out_from_the_date_of_birth_saved_and_listed each fetch EmploymentOptionsAsync and write out an inline Dictionary<string, object?>. Both give manager_id 2L and take the pack from Packs[0]. Both set "on", "given_on" and "last_day" to one date, use "resignation" as separation_kind, and set notice_waived and notice_pay_due to false. The only real differences are the action string, the employee id, the date and the reason. Each copy has a comment saying it copies EmploymentReviewForm. So the form's shape is written out twice in this test class, and every new review test would add a third copy.

I plan to add a private static async helper next to the tests. It takes the api, action, employee id, date and reason, and returns the same dictionary. It still calls EmploymentOptionsAsync("", default) inside, so the pack id stays the first pack the server reports and is not hard-coded. The doc comment moves onto the helper and names Mutale Zulu as manager 2, so the fixed values are explained in one spot. A builder type or optional parameters for the notice flags and separation kind would be more flexible, but no current test changes those fields. Four parameters fit what the tests actually vary.

The return type must stay a mutable Dictionary<string, object?>. Both tests later set input["review_revision"] and send it again, so a read-only or record type would break that. The employee id parameter is a long, so 3 and 1 are stored as long, the same as the 3L and 1L they replace. That keeps the serialized payload unchanged. The retirement test still needs server from SignedIn, and the probation test still ignores it. Nothing else in either test changes.

The existing assertions serve as the check: "Probation through" should still be 2025-07-05, and the three retirement dates should still be 2023-03-14, 2028-03-14 and 2033-03-14. If both tests pass unchanged with the helper, the helper produces the same input the inline dictionaries did. I should also look for other review tests in the project that build this dictionary by hand and could use the helper.